In the pattern editor's drawing code, the block that paints the "Linked" label uses the throwaway names r2 and b2 for its rectangle and brush. They say nothing about what they hold. Rename them to descriptive names so the drawing code is easier to read and maintain, with no change to what appears on screen.

When IsLinked is true, the code copies _Rect and offsets the copy 18 px to the right, so the text clears the focus icon that spans Left+4 to Left+14. It then makes a SolidBrush in either LMSColor.TextColor or LMSColor.CoralRed, depending on GUIRender.NewStyle, and draws "Linked" with _FontLinked and _StringFormat. The names r2 and b2 hint at an earlier r and b that don't exist at this point, and they hide what the values are for.

I'll rename them to linkedRect and linkedBrush and leave everything else as it is: the offset, the colour choice, the using block around the brush, and the DrawString arguments. Rectangle is a struct, so the copy-and-offset still leaves _Rect untouched. Both names are local to the if block, so nothing outside it needs to change. The change is a pure rename, so no new test is needed. A quick visual check that the "Linked" label still renders in the same place and colour is enough.